The ActiLume mode general-data class names its properties Intensity, Speed, StartHour, EndHour, IsActive, Transition, Duration and Priority. These do not match the device settings they carry, which makes the mode write path hard to read and easy to wire wrongly. The properties should be named after the real timer and light settings.

Right now the general-data class holds eight settings under names that have nothing to do with the device. The handler fills Intensity from Model.HoldTimer, Speed from ProlongTimer, StartHour from SmartTimer, EndHour from GraceTimer, IsActive from GraceFading, Transition from ProlongTimeBackgroundLevel, Duration from LightStatus and Priority from RetentionTime. The script then checks those misnamed fields, so a comment saying "StartHour has only two bits" is really about the smart timer. I am renaming each property to match its model source: HoldTimer, ProlongTimer, SmartTimer, GraceTimer, GraceFading, ProlongTimeBackgroundLevel, LightStatus and RetentionTime. The types stay the same, and GraceFading stays the only bool. The summary comment now describes the timers and the other fields, not the old names.

A plain rename is better than adding a mapping layer, because these properties are internal and only the handler and the script use them. I have to update the handler's GeneralValuesToParameters and the script's range checks and comments. The group-data class needs the same clean-up, with names like OccupancyMode and DaylightOffset, and WriteModeBasedLinking, which writes group data, should become WriteModeGroupData. I should search for any other uses of the old names. A test should confirm that each model value reaches the correctly named property. It should also confirm that the range checks still apply: 0..3 for the smart timer, 0..7 for the hold timer, the background level and, with full functionality, the grace timer and retention time, and for the prolong timer either 0..6 or exactly the resource value.